Comparisons between a stored attribute and a known tag or attribute constant, such as HTML.Tag.BR, CONTENT or IMPLIED, are cluttered with redundant (object) casts throughout the view code. They make the conditions hard to read and review. The comparisons should read plainly while keeping exactly the same behaviour. The same tidying is wanted in the related CSS, view-factory and document code.

In this views class the element name is read from StyleConstants.NameAttribute and compared against HTML.Tag constants: BR when setting breakElement, CONTENT when deciding whether clear and the block properties are read and when forcing display to INLINE, and IMPLIED in isBlock. Each right-hand side is cast to (object) first. The left side is already typed as object, or is the result of getAttribute, which probably also returns object. So the comparison is a reference comparison either way, and the cast adds nothing. Dropping it leaves the same reference equality. I am not switching to Equals, because that could change semantics if some type overrides equality. Identity against these singleton constants is the intended check.

The edge case to watch is any comparison whose left operand is statically typed as something other than object. There, removing the cast could pick up a user-defined == overload. Here every left operand is object, so nothing changes. Elsewhere, such as the SPAN, ID and CLASS checks in the CSS code, I still need to confirm the left side's static type before stripping casts. Tests should pin down that BR still sets breakElement, CONTENT still yields INLINE display and skips the clear lookup, and IMPLIED elements still report isBlock true.